The DPAccess settings file pulls in many using directives it never uses. They reach into diagnostic, localization, report, UI and caching namespaces and couple the file to assemblies it does not need. Trim the list to what the file actually uses, so the dependencies stay honest and the file builds cleanly as namespaces move.

The header of this file in VALLAREX.BasicApplicationLayer.Settings.DPAccess imports a long list of namespaces: System.Net.Cache, System.Windows.Controls, the language dictionary and file layers, SingleECU and MultiECU defines, ServiceDataContent, logging, localization, units, windows and report. As far as I can tell the code relies only on System.Collections.Generic, System.Windows and VALLAREX.BasicApplicationLayer.Security. The rest is leftover, and it probably drags project references along or breaks the build when those namespaces are reorganized. The same cleanup is happening in sibling files.

I am removing only the directives and leaving the code alone. Fully qualifying names or aliasing would just hide unused dependencies. One risk is a type that resolves only through a removed namespace, such as a logger or a localization helper. An ambiguity with a name under System.Windows is no such risk, since removing an import can only drop candidates and never creates one. The compiler will report such a case, so a clean build with no new warnings is the check I need.